The match tests leave two things unchecked. After the kill and death counters reset, nothing confirms that the pause/status text clears. The respawn scenario also fakes its opponent with a hand-built "Bot" object rather than a real second networked player. The tests should confirm the text is empty after the reset. The respawn scenario should run against a genuine other player, so the spawn and single-sync assertions reflect real multiplayer conditions.

In the first scenario, the test checks that Kills and Deaths both return to 0 after a short wait. It never looks at the on-screen pause text, so a message stuck on `ig.m_PauseText` would go unnoticed. I want to wait another second and assert the text is empty. In the respawn scenario, the opponent is a plain GameObject tagged "Enemy" with a Collider, built through `Host.Build`. That only approximates an enemy. It also makes `Find<block3d_photonPlayerSync>()` ambiguous as soon as a real second player exists.

I'll create the foe with `Host.AddPlayer("Other")` and instantiate it as "Player" through `Host.InstantiateAs`, then advance a frame so it is set up. With two synced players in the scene, I can no longer pick out my own player by component type. Instead I look it up by `PhotonNetwork.player.name`, which probably matches how the spawn names the local player object; I still need to confirm that. Before the `Assert.Single` on `block3d_photonPlayerSync` after `SpawnPlayer`, I destroy the foe and step a frame so the destroy takes effect. The test should still pin the respawn position (20,0,0), the camera, killed-by text and chat state, and that exactly one local sync remains after respawn.